A cross-origin request that authentication refuses comes back as a 401 with no Access-Control-Allow-Origin header. The browser then hides the response, and the client cannot tell an auth failure from a CORS failure. Refused requests, and preflights too, should carry the CORS header like any other reply.

In the pipeline setup, UseCors is called after UseAuthentication and UseAuthorization. When authorization refuses a call, it short-circuits before CORS adds any header to the response. The browser then sees a 401 with no Access-Control-Allow-Origin and blocks it, so the front end cannot read the status. The fix is to move UseCors ahead of UseAuthentication. I don't want to add the header by hand in an auth challenge handler, because the policy then lives in one place and preflights also get answered before auth runs. Authentication still runs before authorization, so that order is unchanged.

In the service start test I'll send a GET to /api/v1/Urun/GetById/1 with an Origin header and no token. It should assert a 401 and exactly one "*" in Access-Control-Allow-Origin. This sits next to the existing check that an authorized cross-origin call gets "*". Alongside this I'm also fixing a few related things. The authorization-detail logging no longer throws on a header with no space or no JWT, such as a Basic header. The message template is now set outside the enrich callback. The logger calls now pass the exception as the exception argument.